The scene builder fills empty lists, arrays and strings into components it creates, by hand at each site and through its reflection-based field filler. This hides whether the game components cope with fields they have not been given. Built scenes should leave those fields exactly as the components leave them, so the tests exercise real behaviour.

Right now many builder sites assign empty collections by hand. They set PanelManager.panels to a new List<PanelPopUpHelper> for the popup canvas, the PvP and console managers and the battle PanelManager. They set dnd.targets to a new List<AEDragnDropItem> on the tavern and inventory drag-and-drop items, and itemInfo.hints to an empty string array. On top of that, the reflection filler skips any field that is already non-null. For null fields it gives strings "", arrays a zero-length instance and List<> fields a new list. That means no scene ever reaches game code with those fields null, and the builder quietly decides what the defaults are.

I am dropping all of these in one sweep instead of pruning some, because a partial cleanup would keep hiding the same question. After this the filler only wires cameras, child GameObjects and Transforms, and components. Serialized string, array and List fields that nothing sets will stay whatever the component leaves them, possibly null. So I still need to check that PanelManager, the drag-and-drop classes and the load panel item info either initialise these fields themselves or guard against null. Tests should pin down that opening a popup, starting a drag and showing load hints work on a freshly built scene.